The UDT chat client misbehaves around connection lifecycle and framing. When a connection attempt ends without success, callers are never told and the client stays stuck thinking it is still connecting. Disconnecting can leave the background worker running against a torn-down state. Zero-length packets stall the receive path, and the send queue is read without synchronization. The client should report failures reliably, shut down cleanly, and frame every packet correctly.

In the connect path, when the worker finishes without a connection, it only clears _workerThread. It never resets isConnecting and never calls the handler, so the UI waits forever and a retry is probably blocked. I'll reset isConnecting there and queue handler(false) through Loom.QueueOnMainThread, so the callback runs on the main thread like the other callbacks probably do. In disconnect, the code nulls _workerThread but doesn't mark the client disconnected or wait for the thread. Inside the lock I'll grab the worker, clear connected, and then Join it outside the lock so the worker can still take _lock while it exits. I skip the Join when disconnect is called from the worker itself, because that would deadlock.

On receive, GetBase128VariantLength returns 0 both for "length incomplete" and for a real zero length. So an empty packet never gets consumed and stalls everything behind it. I'll accept length 0 when the last varint byte has its continuation bit clear. _Send reads _waitingSends count and Peek without the lock while other threads enqueue, so both reads go under _lock. Tests should cover the failure callback, disconnect from both threads, and a zero-length frame followed by a normal one.